Store catalog sync and the document bulk load misbehave. During the chunked catalog sync, the cleanup that removes orphaned store catalogs runs against the whole table on every chunk instead of only the chunk being processed, so work is repeated and rows are touched outside the chunk. Saving the store afterwards can fail because another instance of the same store is already tracked. The bulk document load opens its own connection and transaction, separate from the context, so its writes do not share a transaction with the context's work. All three should behave consistently and reliably.

In the catalog sync loop, each chunk first deletes StoreCatalogs whose StoreLayoutId is in the chunk and whose LayoutId is not in hqLayoutIdsSet. Then a second delete removes any row whose StoreLayoutId is not in hqStoreLayoutIdsSet or whose LayoutId is not in hqLayoutIdsSet, and that predicate ignores the chunk. So every iteration sweeps the whole table. I'll restrict that delete to chunk.Contains(x.StoreLayoutId) and keep the existing OR inside parentheses, so each chunk only cleans its own rows. One thing to check: rows whose StoreLayoutId never shows up in any chunk would no longer be swept here. I need to confirm how chunks are built before I rely on that.

After the loop, I set store.StoreId and LastLoadStoreCatalog, then call _context.Stores.Update(store). If the context is already tracking a Store with the same key, from an earlier query or from the catalog inserts, Update throws an identity conflict. I'll detach every tracked Store entry first, taking a ToList snapshot so I'm not changing the collection while I enumerate it. That way only this instance is attached and marked modified. A narrower detach by key is possible, but StoreId is reassigned right before the save, so clearing all tracked Store entries is simpler and more predictable.

For the document load, I currently open a fresh SqlConnection from connectionString and begin a SqlTransaction on it. That isolates the bulk work from the context. Instead I'll begin the transaction through _context.Database and take the underlying SqlConnection and SqlTransaction from it. The extension that exposes the transaction needs the Storage namespace. The context now owns the connection, so I must stop disposing it myself. Code further down that calls Commit on transaction may need a look, and so does any code that disposes transaction, to make sure it stays consistent with contextTransaction. Tests should pin three things: the per-chunk delete leaves other chunks' rows alone, a repeat catalog sync with a pre-tracked Store saves without a conflict, and bulk inserts roll back together with context changes.